Two options in this aircraft's profile catalogue are malformed. The Auto_Start_Switch and Airspeed lines use a comma where a semicolon belongs after the item name, so those items do not offer their allowed values the way every other item does. Both lines should follow the item;values;Yes layout. Separately, callers should be able to run an action in its default perform mode without passing a flowChk value every time.

The option catalogue is one long string of newline-separated records. Each record is meant to be name;comma-separated values;Yes. Two records break that layout. "Auto_Start_Switch,Off,On;Yes" and "Airspeed,Set,Readback;Yes" carry a comma after the name. A parser that splits on ';' probably reads "Auto_Start_Switch,Off,On" as the item name and "Yes" as the value list, which loses both the item and its options. The fix is to replace that first comma with a semicolon. A matching Airspeed line in another aircraft class has the same fault and gets the same fix. A test should parse the catalogue and assert that every record splits into exactly three fields. It should also check that Auto_Start_Switch yields Off,On and Airspeed yields Set,Readback.

FlowAndChecklistActions is also declared in other aircraft classes. Those classes are getting flowChk = 1 as a default, where 1 means perform and 2 means check. I am giving this overload the same default so all aircraft expose one signature. Existing callers that pass the value still behave the same. Any call sites that could now drop the argument still need a look.